The job tests press buttons by calling them directly (SimulateClick) instead of clicking where they show on screen. A button that is hidden, covered, or not taking mouse input can still pass. The tests should click buttons the way a player does, so they catch such breaks.

Right now the test file's Click helper forwards to Game.Click, which waits until button.IsAvailable() and then calls SimulateClick. The log test does the same by hand with log.SimulateClick() wrapped in Assert.True. None of this passes through the input system. A panel covering the log button, a raycast blocked by something in front, or a button outside the screen would all go unnoticed. Game already has ClickAt, which moves the mouse onto a point and clicks there. I'll route clicking a Button through ClickAt, probably with an overload taking the button or component, and drop Game.Click so nothing keeps the shortcut.

The open-and-close log test becomes two ClickAt calls, each followed by Game.Frames(2) and a check of Managers.Events.summoned. The waiting step has to stay, because a real click only lands once the button is shown and not still fading. I need to check that the Button overload keeps waiting for IsAvailable before it clicks. The same swap applies in the map, tactics, combat, menu, story and meta tests, and in Game's own credits and zoom-out clicks.